When the skip button is pressed during a story dialog, the story callback runs before the dialog is disposed, while the normal end path runs it after disposal. This ordering mismatch can let follow-up story logic collide with a dialog that is still live. Skipping should end the dialog in the same order as finishing normally.

Right now the skip handler fades in and calls onSkipButtonClick right away, then calls Dispose. The comment in OnClickSkipButton says outright that the skip path calls the story callback before Dispose, while the normal end path calls it after. Whatever the callback starts, such as the next dialog or scene logic, therefore runs while this dialog still exists. Then Dispose tears it down, possibly on top of the new state.

The obvious move is to swap the two calls. But Dispose may clear onSkipButtonClick, so reading the field afterward could find it empty. I take a local copy of the callback before Dispose and invoke that copy after it. I keep the null check. I also update the comment to state that both paths now call the callback after Dispose. A test should check that the callback runs exactly once, after disposal, and still runs if Dispose clears the field.